Test setup that injects private fields is noisy. Each field currently needs its own reflection call, or a loop over an ad-hoc tuple array. I want to set several fields on a component in one readable statement, so that the fixture code across the test suite stays short and consistent.

Right now Host.Set takes one target, one field name and one value. For the feather fixture in PlayerTests, that means three separate calls on feather.GetComponent<Pena>() for rb, timer and timerRenderMax. Elsewhere, in the Level helpers and ObjectTests, people already work around this by building a (string, object)[] array and looping over it to call Host.Set per element. That pattern shows the real need: many fields per target, expressed as name/value pairs.

So I'll make Host.Set take the target followed by a params array of (string, object) tuples. The single-field calls then become a one-tuple form, and the foreach loops disappear. I'd rather not keep the old three-argument overload alongside the new one. Every call site moves to the tuple form, which keeps one style across the suite. Boxed values such as floats, LayerMask casts and component references must still be assigned as before. A test run of the existing fixtures should confirm that the fields still land.